When audio playback can't start, for example because the output device is unavailable or rejects the file's format, the opened audio file reader and any partly created player are never cleaned up. The file handle and device resources leak. Failed starts should release them before reporting the error.

The method gets the render device for the given ID and opens an AudioFileReader on the file path. It then builds a WasapiOut, choosing the default-output constructor when mmDevice is null, and calls Init with the reader. Cleanup only happens later, in the PlaybackStopped handler. If the WasapiOut constructor or Init throws, that handler is never attached and nothing disposes the reader or the player. The file stays open and the device stays held.

I'll put player creation and Init inside a try. The player becomes a nullable local declared before the try, so the catch can dispose it when it exists and always dispose the reader, then rethrow so callers still see the original exception. Catching and rethrowing disposes only on failure and keeps the existing error flow, whereas a using block would also dispose on success. A failure from AudioFileReader itself has nothing yet to clean up, so it stays outside. A test should make Init fail and check that the file can be reopened afterwards.